When the repository server runs outside Windows, it puts its databases, projects and alerts in oddly named folders rather than in proper `db`, `proj` and `alerts` subfolders of the repository. It should use real subfolders on every platform. Separately, a relative repository path is rejected with a message claiming the path *is* absolute, which misleads users.

The folder-name constants `DbFolderName`, `ProjectsFolderName` and `AlertsFolderName` each end in a hard-coded Windows backslash (`db\`, `proj\`, `alerts\`). On a platform where backslash is not a separator, combining one with the repository path probably produces a single folder whose name contains a backslash, not a nested directory. I will make them bare names and leave separator handling to path combination. The new tests build paths such as `repository/db/projects.db` and `repository/alerts` with `Path.Combine`, so that is what the server must produce.

The risk is any caller that joins the constants by plain string concatenation and relies on the trailing separator. Those would now glue names together, so every use of the three constants still needs checking and switching to `Path.Combine`. While here, I will fix the `NotSupportedException` text to say the path is "not an absolute path". Tests should pin down that install and upgrade find the databases under the real `db` and `proj` folders, and that alerts are read from `alerts`.